Two navigation helpers do not do what their callers expect. IsOnNavMesh ignores the distance it is given and always searches a fixed radius. CheckPath never checks the leg to the final waypoint, so a path whose last stretch is unreachable still passes. Both should honour their inputs so reachability checks can be trusted.

IsOnNavMesh takes a dist parameter with a default of 3f, but it passes a hard-coded 3f to NavMesh.SamplePosition, and its doc comment even admits the argument is ignored. I pass dist through instead. Callers that rely on the default keep the same radius. Callers that pass their own value will now get that radius, so those call sites probably need a look to confirm the values they pass are what they actually want.

CheckPath walks from position to path[0], then from waypoint to waypoint. The loop stops at count - 1, so the leg into the last waypoint is never calculated. With a single waypoint the loop never runs at all. I want the loop to run count times. Simply widening the bound would make the path[i + 1] lookup overrun on the final iteration. Clamping the index with Mathf.Min(i + 1, count - 1) keeps that lookup in range, and the value assigned on the last pass is never used because the loop ends right after. That is the smallest change. Restructuring the loop to break before the lookup would also work but disturbs more code. An empty list still throws on path[0], and I am leaving that alone. I update both doc comments to match. Tests should cover these cases: a one-waypoint path is now actually checked, an unreachable final waypoint makes CheckPath return false, and IsOnNavMesh respects radii smaller and larger than 3.